When a JSON colour is given as a three-element RGB array, JSON.JsonDic_GetByteRGBA returns it with alpha 0, so the colour comes out fully transparent. An RGB colour with no alpha should be treated as opaque, with alpha 255. Four-element RGBA values and the white fallback should stay as they are.

In JSON.JsonDic_GetByteRGBA, the branch that handles a colour array seeds byteVals with four zeros. It then fills slots from the array with JsonArr_GetInt32 for each of the jarrCount entries. A four-element array overwrites the alpha, but a three-element one leaves it at 0. That is the cause: a missing alpha means invisible when it should mean opaque. The smallest fix is to seed the fourth slot with 255, which fits the existing design of defaults that the loop overwrites. A special case after the loop would do the same work less directly.

Arrays with the wrong count and values that are missing or of the wrong type probably go through a different path that returns white with alpha 255. That path likely needs no change, but I still need to confirm it. The existing test expects {10,20,30,0} for "rgb", so it must now expect {10,20,30,255}. It should also keep checking that "rgba" gives back its own alpha and that the fallback cases still give white.